On the trading invoice screen, if you open the item code list on a line and close it again without choosing anything, the line quietly takes the item that was picked last, from the line before. A user who only glances at the list ends up with an extra or wrong item (for example a second "Consulting" line) on the invoice and in the posted sales details. Closing the list with no choice should leave the line's item as it was. A regression test should cover this, and the test helpers should be usable by other test classes too.

The existing test for a service invoice enters two lines through the grid. Line one gets an item picked from the STOCKCODE list, is described and priced at 200, and a Down key press moves on. Line two gets the "*" item, described "Installation" at 50. Afterwards the test checks a net total of 250, a nominal ledger that sums to zero and VAT of 50. Nothing in it opens the list on a new line and closes it without choosing, so the fault described here slips through.

The cause is probably in how the screen's editing combo box reports its value when the drop-down closes. The grid reuses one editing control (reached as the EditingControl of the DataGridView inside the UltraGrid), and when the list closes with nothing picked, the screen probably treats the combo's still-selected entry, left over from the previous line, as a fresh choice. It then copies that item's code and description onto the new line. The fix belongs in the screen's close or commit handling: a close with no user choice must not write a value, or the combo must be cleared when it begins editing a new row. I will look at which of these the screen code supports before settling on one. Changing the test helper Pick to work around it would only hide the bug.

For the test, I reproduce exactly what the user does. After the Down press, I make row 1's STOCKCODE cell active, enter edit mode, and set DroppedDown to True and then to False on the editing ComboBox with nothing chosen in between. I do not assert on the EnterEditMode result here, unlike Pick, because the aim is only to recreate the user's steps. The rest of the scenario then continues as before, with Pick on row 1 choosing "*" and filling in "Installation" at 50.

The key assertion is that tblSalesDetail holds exactly one row whose Desc is 'Consulting'. A stray copy of the earlier item would show up as a second one, either as an extra detail line or as line two carrying the wrong description. The existing checks stay in place. The total of 250 and VAT of 50 still pin down that no extra priced line slipped in, and a zero nominal balance confirms the posting still balances.

One edge case is that the stale value might only be applied on a later event, such as leaving the cell, instead of on the close itself. Because the count check runs after posting, it catches either timing. Another is a user who closes the list on a line that already has an item. That line must keep its own item and not the previous line's. It is worth checking the fix also covers this, though this test only covers the new line.

Separately, the helpers Scalar, Press, Pick, NewCompany and EnterAndPost move from Private to Friend. That lets other test classes in the same assembly drive the invoice screen the same way without copying them, which probably matters for further tests of this grid behaviour. Their bodies stay the same, so the existing tests that use them behave as before.